The stored-procedure wrappers for the Kozos data connection each assign the result of ExecuteProc or QueryProc to a temporary variable named ret and then return it on a separate line. The temporary adds nothing: no wrapper inspects or changes the value before returning it. Across many small methods this adds noise and makes the wrappers longer than they need to be. I want each wrapper to return the call's result directly, with identical behaviour, parameters, procedure names and return types. The comments describing each procedure should stay as they are.

Every wrapper in this class follows the same pattern. It calls dataConnection.ExecuteProc or dataConnection.QueryProc<T> with a bracketed procedure name such as "[dbo].[scsp_SetConfig]" or "[dbo].[sp_GetServerInfo]" and any DataParameter objects, stores the result in a local ret, leaves a blank line, and then returns ret. Nothing happens between the assignment and the return: no logging, no null check, no transformation. The local exists only because of how the code was laid out.

The need here is readability, not a bug. Someone reading these methods has to check each one to confirm that ret really is passed through untouched. That check is easy, but it has to be repeated for every wrapper: SetConfig, SetMigracioHash, SpBaberToVipSync, the two table-sync methods, SpGetServerInfo, SpSetBaberUserContext, SpSyncBaberVipDb and SpSzotarExport. Returning the call expression directly removes that question and shortens each method by two lines.

The simplest alternative is to leave everything alone. Another option, which the uniform structure invites, is a generic helper that takes the procedure name and parameters and calls ExecuteProc on them. I'm not doing that. The wrappers already are that thin layer, and another indirection would hide the procedure name and parameter types that make each method self-describing. Expression-bodied members would also work, but they would need the comment blocks moved or reformatted. I'd rather keep the existing block bodies and comments intact and change only the statement inside.

Behaviour has to stay exactly the same. The int returned by ExecuteProc is still whatever ExecuteProc reports, and the comment about row counts remains accurate. QueryProc<T> returns whatever it already returns. If that is a lazily evaluated sequence, returning it directly does not change when it is evaluated, because ret was never enumerated before. The DataParameter arguments keep their names, values and DataTypes, including DataType.Udt for the config value and DataType.Boolean for the nullable import_export. Argument evaluation order is unaffected.

Nothing outside these methods needs to change, because the signatures are untouched. The sections of the file between the hunks may contain wrappers that already return directly or that still use ret. I should check those so the whole class ends up consistent. If this file is regenerated from the database by a template, the template probably needs the same change, or the next regeneration will bring the temporaries back. That still needs a look.

A test has to prove that nothing observable moved. For the ExecuteProc wrappers, that means each one sends the correct procedure name and parameters, with the expected names and DataTypes, and returns the integer it gets back. For the QueryProc wrappers, that means rows still map to SpGetServerInfoResult and SpSzotarExportResult as before, and SpSzotarExport still passes its nullable tag through. In practice, compiling cleanly and running any existing integration tests against these procedures should be enough, since this is a mechanical change.